In manual mode, the digital ping power signal characteristics test never grades the operator's entered frequency and voltage. The frequency check always comes out Incomplete, the voltage check is never recorded, and the subtest fails. A manual run should grade the values the operator typed in, as the other manual-capable test already does.

Right now the frequency message is fetched through GetFrequencymsg only in automatic mode. In manual mode, dvaluefop is set from doperFreq and assersionMsgfop is never assigned, so it stays null. The null check then always fires. It records the frequency check as INCOMPLETE, skips the voltage check and returns false, so doperFreq is never compared. The existing comment even describes this. I could drop the null check in manual mode, but the message is still needed to anchor where the check sits in the capture. So I will call GetFrequencymsg in both modes. The null case remains a real "tester never reported one" case. Only in automatic mode will dvaluefop be taken from F_operatingFreq_KHz. In manual mode the operator's value is kept.

Edge case: a manual run with no frequency message from the tester still ends as Incomplete. That seems right, because there is nothing to place the result on. I will update the comment to match. A test should run the digital ping case in manual mode with a BSUT ping-count packet and a signal strength packet. It should then assert that a "Measure F(op)" result exists and is graded from the operator's frequency and voltage.